The item-creation code in SilaWebRequests still sends its database reads and writes through the old Sila-named store repository. The rest of this path already uses the Velrato request types, and the other SilaWebRequests parts and the sync center service are moving their data access to the Velrato-named repository. Move this file's calls over as well, so the whole partial class uses one data-access entry point. Behaviour must not change: the same queries, the same transaction, the same locking, and the same handling of missing rows and NULL values.

In this part of SilaWebRequests, every database call goes through SilaStoreRepository. Each call passes the connection, the open transaction, a SQL string, and name/value parameter pairs. There are three kinds of call. Exec fills an empty DefultItemBarcode from the lowest blank-Alhozma barcode. Scalar reads an existing item's code and checks whether an offline item code is already taken in TblItem. Table reads the units and barcodes for the offline reply id table, and runs the name match against TblItem with UPDLOCK and HOLDLOCK. The same class already builds VelratoItemCreationRequest and VelratoItemUnitRequest, so this file mixes the two names.

The need is consistency across the partial class and the services around it. The other parts of SilaWebRequests, and SilaWebSyncCenterService, are switching from SilaStoreRepository to VelratoStoreRepository. If this file keeps the old name, one class talks to two repositories, and the Sila-named one cannot be retired. I do not need to reason here about what else uses SilaStoreRepository. That needs a separate search before anyone deletes it.

I am doing a direct substitution at each call site. I am not adding a local wrapper or alias that forwards to either repository. A forwarding shim would keep the old name alive in this file and hide which implementation actually runs. The substitution only works if VelratoStoreRepository exposes Exec, Scalar and Table with the same shape: connection, transaction, SQL, then a parameter-array of name/value pairs. I still need to confirm that on the class itself. I also need to confirm that the repository enlists commands in the transaction I pass in. The UPDLOCK/HOLDLOCK name match depends on that. The comment there relies on the range lock lasting until the transaction ends, so a concurrent request for the same name waits instead of creating a duplicate. If the new repository opened its own connection or ignored the transaction, that guarantee would quietly disappear.

The edge cases are about what Scalar returns. The offline code check treats "no row" as Scalar returning Nothing; it tests IsNot Nothing. The existing-code read wraps the result in Convert.ToString, which turns Nothing into an empty string. The sync center service, on the other hand, tests IsDBNull on the result of an OBJECT_ID query. So VelratoStoreRepository has to return Nothing for an empty result set and pass DBNull through unchanged when a row holds NULL, just as the old one does. If it normalised Nothing to DBNull, the offline code-clearing rule would change. Callers elsewhere would also be affected. Table also has to keep returning a DataTable, because the code enumerates its Rows and casts them to DataRow.

Only the repository class name changes in this file. The SQL text, the parameter names, and helpers such as SilaItemMasterQueryHelper.StandardItemFilter stay as they are. The sibling partial files and the sync center service get the same rename, and after that a project-wide search for SilaStoreRepository should show what still refers to it.

Tests should cover the behaviour that could drift. An offline creation whose code already exists in TblItem should still succeed, with the code cleared and replacedCode set. A name match against an existing item should return that item's id and code, with an empty string when ItemCode is NULL. The default barcode fill should set DefultItemBarcode only when it is blank, and set it to NULL when no blank-Alhozma barcode exists. The offline reply should list units and non-empty barcodes in ID order. I would also like a concurrency test with two transactions creating the same name, to show that the second one waits on the lock and finds the first item instead of inserting a duplicate.